In the RTF document designer, adding a field to the text does not work as it should. With text selected, "add field" should put the field in place of that selection (for example "Акт виконаних робіт |FIELD1|"), and the field should still be in the text when the document is opened again. Fields that hold table fields must copy correctly, because the designer edits a copy and the scheme's own field must stay unchanged.

GetCloneProperty copies a PropertyXInfo by running it through a BinaryFormatter into a MemoryStream and reading it back. Its job is to give the editor a copy so the scheme's field stays as it was. A round trip like that only gives the serialization info what PropertyXInfo itself writes. A table's fields, though, read the version of the document that holds them. Document.GetObjectData writes 21 for that version, but a lone field has no document around it, so the version is missing when the copy reads back its table fields. That is probably why adding a field goes wrong. BinaryFormatter may also be a liability in this runtime, which is one more reason to drop it.

Instead, I build a SerializationInfo for PropertyXInfo with a FormatterConverter and a StreamingContext in the Clone state. I add "dcversion" as 21L, let pInfo.GetObjectData fill in the rest, and construct a new PropertyXInfo from that info. This skips the stream entirely and hands the copy the same version a document would give it. Null input still returns null. One thing I still need to check is whether any nested objects are shared with the source rather than copied, since the copy no longer goes through a stream.

The UI test should select the last character, click add_field, and check that the text becomes "Акт виконаних робіт |FIELD1|" with a single TextField. It should then reopen the document from its row and check that the field is still there. Its Click helper needs an optional action so it can open the document with something other than a menu item.